The API properties of the nailboard text annotation occurrence still ask for their values through the Hpd data request. These are the text position, the annotation text, the font, the line spacing and the text angle. The generated API for these properties should read their values through the standard Read request, so that API clients see the same data the occurrence holds. The file's imports should also be tidied so that it depends only on namespaces it actually uses, and so that the attribute namespace it relies on is clear and unambiguous.

Today the annotation occurrence in the Nailboard namespace marks five API-exposed members with `DataRequest = ApiDataReaderRequest.Hpd`. They are the text position transform, the text shown through `TextUI`, the read-only font, the line spacing and `TextRotation_VH`. The code generator uses that request kind to decide how the generated API fetches each value. The position, font and spacing entries also carry `Style = PropertyStyle.VHObject` and `ApiClassNames` for `BaseNbAnnotation` and `BaseCdAnnotation`, so the choice affects both the nailboard and the cable drawing annotation APIs.

The need is that these properties should go through the Read request rather than Hpd. I am changing only the `DataRequest` value on each of the five. I leave the `ApiName`, `PropertyType`, documentation paths, `IsReadOnly` on the font, the style and the class name lists as they are. The Editable attributes for the property grid do not touch the API reader, so they stay unchanged too. I could instead map Hpd to Read somewhere in the generator. But that would silently change every other class still using Hpd, and Hpd may still be correct elsewhere. Setting the request on the attribute keeps the decision local and visible. Related files in the same pass adjust their own API metadata, such as a DocumentSelection on the cable tie class. So the generator side probably needs a look to make sure Read is fully supported for VHObject-style properties and for `Transform2DProperty<LengthProperty>` and `ApiFont` types.

The import cleanup comes with this. `MathLib.Translators` and `Tools.BaseDrawingMR` appear unused here, so I drop them. The bare `using Attributes;` inside the namespace block is resolved relative to the enclosing namespaces. That makes it unclear which Attributes namespace it binds to, and it becomes fragile as other files add namespaces named Attributes. I replace it with the fully qualified `QUADATO.Harness.Core.Attributes`, which is also what neighbouring occurrence files import. The class uses attributes like `Editable` and `EditableOptions`, and these probably live there. I need to confirm that every attribute type the file uses still resolves after the swap, and that nothing came only from the removed namespaces.

There are a few edge cases. `TextUI` and `TextRotation_VH` do not set `ApiClassNames`, so their generated members probably attach to the default API class. The switch should not move them to another class, and I should check that. The font is read-only in the API, and Read must not imply a setter. For `VHObject` properties, the generated code must still unwrap the value holder correctly under the new request.

Other files in this sweep also remove unused imports and adjust API attributes. Whatever generated API sources are checked in probably need regenerating so the reader code matches the new request kind. I also need to look at any hand-written API code or documentation that assumes Hpd for these members.

A test should generate the API for `BaseNbAnnotation` and `BaseCdAnnotation` and pin down that TextPosition, AnnotationText, Font, LineSpacing and TextAngle use the Read reader with their existing types and names. It should also check that a value set on the occurrence reads back identically through the API. A plain build is worth having too, since it confirms the import changes leave no unresolved or ambiguous attribute types.